The Game Over screen has no scene in the test harness, so its crash, time-up and level-complete outcomes cannot be exercised. Register a "Game Over" scene that the tests can load. On level completion, the rate-us prompt should actually appear while the player has not yet rated.

The scene registry sets up "Main Menu" and one "Level" + n entry per level, but it has nothing for "Game Over". Tests cannot load that screen, so nothing checks how GameOver reacts to the stored "GameOver" result. To fix this, I'll add a GameOver builder next to the others. It makes a root object with an AudioSource and the GameOver component. It fills the component's fields with child objects named "Crash", "Time Up", "Level Complete", "Next", "Loading" and "Rate Us", all created inactive so the component chooses what to show. "Earning" and "Time" are active and get Text components. The two clips are plain named AudioClips, which lets a test check which one was played.

Building the screen also exposes a gap in GameOver. In the level-complete branch, the RateUs==0 check has an empty body, so the dialogue never appears. I'll make that branch activate RateUsDialogue. Tests should cover several things: TimeUp and Crash show only their own panel, play gameoverclip, report zero earnings and leave UnlockedLevel unchanged. LevelComplete raises UnlockedLevel only when the player completes their highest unlocked level, and shows no Next button at level 10. Next and Restart show Loading before they load the scene. Rate Us shows again on each level completion until Yes is pressed.